On Linux, ConvertToLongPathName hands back any path unchanged, even when the file or folder does not exist. On Windows the same call returns an empty string for a missing path. Callers that rely on that empty result to spot a missing file behave differently off Windows. The two platforms should agree.

Today ConvertToLongPathName checks whether Environment.OSVersion.Platform is PlatformID.Unix. If it is, it returns shortPathFileName as it came in, because Unix has no 8.3 short names and kernel32 is not there. On Windows the call goes through GetLongPathName into a StringBuilder, and that API gives an empty result when the path does not exist. So on Unix a missing file looks like a valid long path. Callers probably compare the result with the empty string to decide whether a file is there, and on Linux that check never fires.

I keep the Unix shortcut and add an existence test. The path comes back if File.Exists or Directory.Exists is true, and string.Empty otherwise. Checking both matters because directories also go through this call, and GetLongPathName accepts directories. Windows behaviour does not change. A null or empty input makes both Exists calls false, so the result is empty. I update the comment to say we now follow GetLongPathName on missing paths. A test should check three cases: an existing temp file comes back unchanged, an existing directory comes back unchanged, and a made-up path gives the empty string.